The power level-up popup shows the wrong damage numbers. The "before" value is always the weapon's base damage, ignoring levels already bought, and the "after" value is just the current damage. Players should see their current damage and what one more level gives.

In the POWER case of the level-up popup setup, p1 is taken as Weapon.fDamage alone, and p2 as fDamage plus fDamageLevelUP times AttackLevel. So the "current" figure never reflects upgrades, and the "next" figure is really the current damage. At AttackLevel zero the two values are identical, and the upgrade looks like it does nothing. That misleads anyone deciding whether to spend on it.

The fix is to make p1 the current damage, base plus fDamageLevelUP times AttackLevel, and p2 the same formula with AttackLevel plus one. I am assuming actual damage in combat uses this same linear formula, which I should confirm wherever damage is applied. The radius and speed values p3 to p6 stay as they are. A test should check that at level 0 p1 equals base damage and p2 is base plus one increment, and that the gap between p1 and p2 is always exactly fDamageLevelUP.